The hypercube challenge flow is only partly covered by the end-to-end tests. The won-challenge test leaves the result screen through the continue action, so the sell path is never exercised. Nothing checks that selling the won model removes exactly one item from the inventory and pays out more coins than the prize alone. There is also no coverage for a player who has used up all their tries and taps the hypercube: they should be offered a video, and watching it should start a challenge. These are money and reward paths, so regressions there matter.

Today the won-challenge test taps the like button and then the continue button under the win screen's Actions group. It then waits until GameLogic is back in BaseBuilding with the hypercube present and asserts that the empty level clone is gone. The test already has `coins` and `prize` from earlier in the flow. Continue only dismisses the screen, so the sell option on the same screen, and its confirmation popup, are never touched.

I'll switch that test to sell and rename it to match. Before the tap I record the inventory count from InventoryFacade. Then I press the SellButton, wait for the ConfirmationPopup's OkButton under the Front canvas, pause half a second so the popup can finish appearing, and confirm. After returning to the base, the test asserts the count dropped by exactly one and the WalletFacade soft currency is strictly above `coins + prize`. The strict comparison only proves the sale paid something. I can't pin an exact sell price because it depends on the model, and the `coins` baseline and how prize was credited still need a check. The existing empty-level assertion stays.

For the no-tries case, I use the hypercube service's StartChallenge in a loop until Tries reaches zero. That is quicker than playing challenges through the UI. The button probably reads the try count only when the main screen opens, so I restart before clicking. Without the restart the click would still see stale tries and skip the popup. Then I tap the hypercube, wait for the NoMoreHypercubesPopup's WatchAdButton, and press it. The test waits for Constructor to be playing and asserts Tries is still 0, which shows the video grants a play without spending or adding a try.